The isoline grid spacing comes out slightly too small. DeltaX and DeltaY divide the visible extent by one more than NumDX and NumDY, so the cells do not span the extent evenly. Spacing should equal the extent divided by the number of intervals, so the grid lines up with the view bounds.

Right now DeltaX is (FinX − IniX) / (NumDX + 1), and DeltaY is computed the same way with NumDY. The comment says that with a width of 100 and NumDX = 9 this gives 10. That only works if NumDX counts interior lines rather than intervals. Elsewhere NumDX and NumDY are probably treated as interval counts, and then the spacing ends up too small, so the last node stops short of FinX and FinY. I'm changing both divisors to NumDX and NumDY. The comment then needs to say that NumDX counts intervals, with the example 100 / 10 = 10.

This also changes ColIni, which is derived from DeltaX. It changes DistMax too, since that depends on the cell sizes. Any loops that run from 0 to NumDX + 1, or allocate node arrays of that size, still need a look so they line up with NumDX + 1 nodes. A zero NumDX or NumDY would now divide by zero, so I should check how they are set. A test should confirm that IniX + NumDX·DeltaX equals FinX, and the same for Y.